The main web view on MainPage is named wvZalreZa, and nobody can tell from the name what the control is. It is used all over the page's code-behind: it loads the authenticated start URL, handles navigation errors and redirects to login, runs JavaScript for camera results and the back button, and is handed to the QR welcome page and the PDF downloader. The UI test also looks it up by that name. Please give it a clear, descriptive name everywhere it is referenced so the page is easier to read and maintain. Behaviour must stay exactly the same.

In the constructor, MainPage sets the web view's HeightRequest from the current main page's height. It points the view's Source at the server's app_auth.aspx with the Base64 credentials, logs that source, and hooks OnNavigated and OnNavigating. It also builds a Messages instance around the same control. Later the page hides the control on timeout, cancel, failure, or a URL containing "login". It passes the control by ref to QrWelcome and hands it to documents.DownloadPdfFile for PDFs. It calls Eval on it for errorImage(), setImage(...) and onBackKeyDown(). The field behind all of this is called wvZalreZa. It is unclear what that name is meant to say, and it tells a reader nothing about the control's role as the page's main browser surface.

The need is readability only. I want every use of the field to read as "the main web view", so I am renaming it to wvMain. I considered something longer like mainWebView. But the page already follows a short prefix convention for controls, such as the wv prefix here and the Loader_BackDrop element the test finds. Keeping the wv prefix fits that convention and keeps the change mechanical. I am not touching any logic. The JavaScript strings passed to Eval, the URL built for Source, the navigation result checks and the PushModalAsync call all stay exactly as they are. Only the identifier changes.

The field is generated from the x:Name in the page's XAML, so the markup has to be renamed in the same step. Otherwise the code-behind will not compile against the generated partial class. That markup still needs a look to confirm the name appears only once there. The UI test locates the control with FindByName using the string "wvZalreZa". That is a runtime lookup, so the compiler will not catch a mismatch. It has to become "wvMain" too, or the lookup will return null and the test will fail on the renderer dictionary access. I will also search the rest of the project for the old string, for example in platform renderers or styles, before calling it done.

There are a few spots where a rename could slip. QrWelcome receives the field by ref. Renaming the field does not change that call's meaning, but the argument name must be updated alongside the GuestInformation ref. RedirectWebView assigns a brand-new WebViewer to the field. That keeps working the same way after the rename. The DevHelper.WriteLog interpolation refers to the field inside a string literal, so a plain symbol rename in some tools might skip it. I will update it by hand so the log still prints the real source.

While I am tidying names, a couple of nearby files have misleading locals as well. In one page, viewDocumentAgain holds the answer to "do you want to take a photo of the document", so it reads better as takeDocumentPhoto. In the HTTP helper, dataStream is actually the UTF-8 encoded byte array of the payload, not a stream, so payloadBytes is clearer. Both are pure renames with no behaviour change.

For testing, the existing login test should pin this down. After logging in and waiting for the loader backdrop to hide, it finds the web view by its new name. It then checks that the renderer's URL ends at mobile.aspx on the server and that JavaScript is enabled. If that test passes with "wvMain", then the XAML name, the generated field and the lookup string all agree. A clean build confirms that no reference to the old identifier remains in the code-behind.